The game's CSV translation sheet is not read reliably. An empty cell makes every later value shift into the wrong language column. Windows line endings leave stray carriage returns in the text. Quotes or backslashes in a cell break the JSON that gets built from the sheet. A row whose text matches an earlier row is misclassified, because rows are looked up by text instead of position. Translators should be able to leave cells blank, use quotes, and save with any line ending, and every value should stay in its own column.

Right now the reader loads the CsvGameRangi text asset and splits it on ";" and "\n" with RemoveEmptyEntries. That silently drops blank cells, so the flat array no longer lines up with the language count, and every value after a gap lands in the next language. Carriage returns from CRLF files stay attached to the last cell of each row. The raw text is also written straight into JSON strings, so a quote or backslash in a cell corrupts the output. On top of that, rows are tracked with values.IndexOf(item). That returns the first matching row, so a plain row that repeats a head row's text is reported under the head row's index. A head row that names two keys also calls Add twice with the same index, which throws.

My plan is to normalise the text before splitting. I strip "\r", escape backslashes first and then quotes, and trim the trailing newlines so that the final row does not leave an empty cell behind. Then I split with StringSplitOptions.None, so a blank cell keeps its slot. For row identity I keep a running counter in both loops over values instead of calling IndexOf. I also switch the dictionary writes from Add to indexer assignment, so a row matching two keys just overwrites. Escaping the whole text once is simpler than escaping each value at every place the JSON is built. It also cannot affect the split, because ";" and "\n" are never escaped.

The localization manager has the same RemoveEmptyEntries split, so it needs the same fix: trim the trailing newline and keep empty entries. It may still need "\r" handling there, which I should check. Tests should cover a sheet with a blank cell, where a later entry is still read in the right language. They should also cover a CSV with CRLF endings, quotes, a backslash, a head row naming two keys and a duplicated row text, checking that every value stays in its column and the resulting files still parse.